After a rob fight is won and the player returns to the rob screen, no notice shows what the rob gained (for example, the silver coins taken). Token-change notices should appear for the common currencies and counters, so players see what they received. The rob test should check that this result text is shown.

In MOLTokens, needShowNoticeTokenTypes starts as an empty HashSet. As far as I can tell, that set decides which token changes produce an on-screen notice, so no notice ever appears. The fix is to seed it with the token types players care about: gold, silver, physical power, honor, skill points, exp, boss and rob counts, ruin coins, arena count, active points, flowers and recharge sum. Filling it at declaration is simpler than adding types at runtime from several places. I still need to look at whether anything else adds to or clears this set.

On the test side, winTheFight waits a fixed 8 after the last click on the treasure cards' btn_ok before capturing the screen. The notice is probably transient, so a long wait could let it vanish before the capture. I make the wait a parameter that defaults to 8, so other callers behave as before, and the rob test passes 5. The test should still check the silver and honor values and the rob count. It should also match the notice text "Successed Rob To rob get silver coins300" with a whitespace-tolerant regex, because the label layout may split the words.